The fragment crashes when Android saves its instance state after its view has been destroyed, for example when it sits on the back stack. The search bar and sort/filter handler are released with the view, so saving state hits null references. Saving state must not crash in this case, and state saved while the view is alive should be kept as before.

OnSaveInstanceState currently writes DelayLoadDetails, then reads _searchBar.IsExpanded, Hint and Text and calls _sortFilterHandler.SaveState without any checks. Going by the comment I'm adding, both objects are released with the view, probably in OnDestroyView. A fragment can still be asked to save state after that, and then it throws. The smallest fix is to guard the three search-bar writes with one null check and call the handler with a null-conditional. I'll keep DelayLoadDetails unconditional because it isn't tied to the view. I'll also keep the key names the same, since the existing comment warns that renaming them drops previously saved state.

When the guard skips these writes, the bundle simply lacks the search-bar keys and the handler's state. I still need to confirm that OnRestoreInstanceState and the handler's restore path cope with missing keys. Caching the last values before the view is destroyed would keep more state, but that is a larger change. A test should save state after OnDestroyView and expect no exception. It should also confirm that saving while the view is alive still writes the same keys.